The vector<int> reserve helper is named `cpo`, which says nothing about what it does. Several callers depend on it: the CField* and _bstr_t vector reserves and the int push-back, and comments refer to it too. It should carry a descriptive name so readers of those call sites can tell what it does.

Today `cpo` is vector<int>::_Reserve. It reads the size via GetIntVectorSize and compares `cpk(a) - size` against `_Count` to decide whether to grow. Other reserves reuse it because their elements are 4 bytes that move bit for bit: ReserveExportFieldVector casts to std.ha*, and so does BstrVectorReserve. PushBackInt also calls it when last equals end. Its doc comment even explains that `cpo` may move the buffer, and another comment calls it "005's cpo". The opaque name forces every reader to look it up. I'll rename it ReserveIntVector, matching the style of ReserveExportFieldVector and ReserveSymbolInfoVector. I'll leave `cpk` alone for now.

This is a pure rename. Behaviour stays the same, including the saved-index logic in PushBackInt for a _Val that points into the vector's own storage. I need to update both PushBackInt calls and the BstrVectorReserve forwarder, plus both comments that mention `cpo`, then search for any other reference. Compiling proves coverage of the calls. Existing push-back and reserve tests should pass unchanged.